When a text run in the stream is followed directly by an escape character (27) rather than a semicolon, the decoder keeps reading it as text and swallows the escape sequence. Text should end just before the escape so what follows decodes correctly.

Today the loop in TextStreamDecoder looks only for byte 59 as the end of a text run. Everything from bufPosition through that semicolon goes to OutputSequence as one piece. An ESC (27) inside the run is treated as ordinary text, so a following escape sequence is emitted as text. I will let the scan stop at either byte. For a semicolon, terminatorPos stays on the semicolon as now. For ESC, it becomes i - 1, so the run ends before the escape and the ESC stays in the buffer for the next decoding step. If the ESC sits exactly at bufPosition, seqLength is zero, and I skip OutputSequence rather than emit an empty sequence.

The else branch advances bufPosition by seqLength itself, so OutputSequence probably doesn't move it. The no-terminator branch zeroes bufRemaining but never advances bufPosition itself, so I add that advance to keep the two consistent. I still need to check that the code after the terminator doesn't consume or skip the byte after terminatorPos when the stop was an ESC. Tests should cover text followed by ESC, an ESC at the start of the remaining buffer, semicolon-terminated text (unchanged), and a run with no terminator followed by more input.